Pressing Alt+Enter to switch the clock between full screen and a window does not work well. When the window size changes, the size-change handling sets off another size change, so the graphics settings get applied again and again instead of once. Alt+Enter should leave full screen cleanly, and a second press should return to full screen at the same size as before.

Today WindowClientSizeChanged calls ResetGraphics and then the Quad reset helpers, and ToggleFullScreen does the same after graphics.ToggleFullScreen. The problem is that MonoGame raises ClientSizeChanged from inside ApplyChanges. Whatever ResetGraphics applies, which is probably through ApplyChanges, fires the handler again, and the handler resets again, with no end. Toggling full screen then also runs the handler on top of its own reset. I will add a graphicsChanging field. The handler returns early while it is set, sets it around its own work, and ToggleFullScreen sets it around its toggle and reset. A guard is simpler than unhooking and rehooking the event, and it covers both entry points in the same way.

The test drives ClockMain through ClockRun. It counts PreparingDeviceSettings, which every ApplyChanges raises, and fails once the count reaches 10 rather than hanging. It presses LeftAlt+Enter twice and checks that IsFullScreen flips off and then back on, and that the viewport bounds match what they were at the start. RunOneFrame pumps no window events, so I will update the ClockRun summary to say so.